The inventory-by-group report is inconsistent in one of its query branches. That branch lists each product's stock rows separately and does not total EXISTENCIA, so a product with several stock rows can show up as several lines or with a partial quantity. The other variants behave differently. The report should show each product's total stock. The caller's ordering choice (OrdenarPor) should also reach the query, with NULL sent when no ordering is given, so the report sorts as the user asked.

The method builds one of four SQL texts, and only the branch returning the raw TBAGRUPO.DESCRIPCION column selects TBAEXISTENCIA.EXISTENCIA unsummed. Because TBAEXISTENCIA is left-joined on IDPRODUCTO, a product can have more than one existence row. This text then returns one row per existence row instead of a single total. I want it to select SUM(TBAEXISTENCIA.EXISTENCIA) AS EXISTENCIA. The alias keeps the column name EXISTENCIA, so the DataTable.Load output and whatever reads it keep working. The comment above the text says "unsummed", so it needs to say "summed". An aggregate needs a GROUP BY covering DESCRIPCION, CODIGO, CODIGO2, NOMBRE and the brand description. I still need to check that the rest of this string groups by those columns, or add that. A product with no existence rows will sum to NULL, the same as the unsummed value was, and I am leaving that alone.

I also need to supply @OrdenarPor. I set its value before the AddRange of the other parameters, using DBNull.Value when OrdenarPor is null. A plain null would make ADO.NET omit the value instead of sending NULL. Indexing cmd.Parameters["@OrdenarPor"] only works if the parameter is already in the collection at that point, so I still need to check where it is declared. A test should confirm one row per product in this branch, with EXISTENCIA equal to the sum across its rows. It should also confirm that a null OrdenarPor runs without error.